The tests that drive the running game each carry their own copy of the input-faking code. The arcade tests have a private helper that raises press and release edges through the tutorial's takeover. A separate driver class handles menu clicks, starting an Arcade level, closing the intro card and holding keys on a square. The campaign tests keep their own click and screen-centre helpers. These copies drift apart, and every new test file has to copy them again. I want one shared harness to own all of this, with the arcade tests behaving exactly as they do now.

Today the arcade tests raise mouse edges through `TutorialEdge`. It sets `fZoom` to 1 and centres `v2ViewPort` on the square at `p_v2Square * 58 + (29, 29)`. It puts `m_v2MousePos` at the screen centre and switches the tutorial on at `Basic_I` with `bTakeOver` set. For a press it sets `bAtTarget` and `iProgressA` 3. For a release it sets `iProgressA` 5 with `iDelay` 59, so the delay has elapsed. It then runs one frame and clears every tutorial field it touched except `eTutorialLevel`, which stays at `Basic_I`. This detour exists because the input code only raises these edges itself from a real button, and offscreen SDL never reports one. Held keys go through `ArcadeDriver.HoldOnSquare`, which lives in another file. Level start, intro card and empty-cave search also come from `ArcadeDriver`. The wheel helper computes the screen centre inline from `screenWidth` and `screenHeight`.

The problem is ownership, not behaviour. The same camera-on-square, mouse-at-centre setup appears twice, once in `TutorialEdge` and again inside `HoldOnSquare`. The campaign tests have their own `ClickMenu` and `Centre`. The harness already starts the game and reads private members, so it is the natural home for everything that feeds input to the game.

I'll give the harness one playfield entry point, `GameHarness.OnSquare(game, square, mode, keys...)`. The mode is "Press", "Release" or "" for a frame with only held keys. This folds the edge helper and the held-key helper into one function that shares the camera and cursor setup. The boolean `HoldOnSquare` took is dropped. Every call here passed false, and each of those calls becomes the "" mode. I could keep `ArcadeDriver` and just move `TutorialEdge` into it. But the campaign tests need the same clicks and centre, and a driver named after Arcade is the wrong home for them. So `StartArcade`, `CloseIntroCard` and `FindEmptyCave` move to `GameHarness` too. `ClickMenu` becomes a general `Click` that takes the interface method to call, since the campaign tests click `Interface_MainMenu` through it. `Centre` becomes a harness method as well, and the wheel helper uses it in place of its inline computation.

There are a few edge cases. `ClickSquare` sets `m_iSelected` before both the press frame and the release frame, because the menu's hover code overwrites it each frame. That ordering must stay outside the harness call. The warrior purchase reads gold and counts between press and release, so press and release must stay separate calls, not one click. The tutorial fields must still be reset after each frame, or later frames would keep running under takeover. The arrow-key checks rely on the square-centred viewport being set before the key frame. They expect exact offsets of 10 and 20 px from `v2CitySquare * 58 + (29, 29)`, so the "" mode must set that viewport and zoom 1 just as the old helper did.

Beyond this file, the driver class is deleted, and the campaign tests drop their local helpers. The harness gains the `System.Collections.Generic` and XNA input imports it needs. Any other test that calls `ArcadeDriver` or `HoldKeys` still needs a look so that it moves over too.

No new test is needed, because the existing assertions pin the behaviour. W puts "Dynamite" on the cursor, and a press and release lays one charge at the square for `ciCostDynamite`. E places an outpost at the site minus (1, 2) for `ciCostOutpost`. Option 1 on the city buys one warrior for `ciCostWarrior`. D1 jumps the camera to within 58 px of the favourite. The arrow keys move the camera by the exact offsets. If all of these still pass through the harness, the move is faithful.